Two local variables in the merge code have misleading names. One found server baseplan element is called `fc`. A task's guid is called `parentSortId`, though it is a guid and not a sort id. Rename both so the merge logic reads correctly and reviewers aren't misled. Behaviour must not change.

In the delete loop, each entry in `_delete` is looked up among the server baseplans with `FindByGuid`. The result is skipped if null and removed otherwise. That result is held in `fc`, which says nothing. Further down, the value passed to `GetWorkWithChild` comes from `source.GetGuid()`, and the nearby comment says it is the guid read back from the server element. Yet it is stored as `parentSortId`, which suggests a sort key and invites someone to pass the wrong field later. I'm renaming `fc` to `foundClient` and `parentSortId` to `taskGuid` so each name says what the value holds.

I'm keeping this to pure local renames. I'm not touching `FindByGuid`, `GetWorkWithChild` or the surrounding control flow. Both variables are scoped to their blocks, so nothing else in the file or project should need to change. The existing merge tests for deletes and task child removal should pass unchanged. No new test is needed beyond confirming it still compiles and behaves the same.